The PDF export breaks on non-ASCII service names. A German display name with umlauts, ß or an en dash either comes out garbled or drops characters in the generated PDF, while the HTML export renders it fine. Many of our servers carry localized service names, so the PDF report has to keep them intact and readable.

The export test only feeds ASCII rows and escapable markup through the PDF and HTML writers. It checks the PDF by joining each page's raw `page.Text`. That is why nothing has caught the missing glyphs for ü, Ü, ö, ß or "–". The likely cause is on the PDF side: a font or encoding that cannot map characters outside the basic Latin range. That fix lives in the export service and whatever font setup it uses, which I still need to look at. The test change comes along with it.

For the test, I add a row whose display name mixes umlauts, ß and an en dash, and I assert that the exact string comes back out of the PDF. `page.Text` concatenates letters without reliable word spacing, so I switch to PdfPig's `ContentOrderTextExtractor`. It gives the words in reading order. I then collapse all whitespace runs to a single space, so line breaks from cell wrapping don't cause false failures. The existing header and SRV02 assertions stay as they are and now run against the normalized text.